Menu entry states in the lab scripts are set with bare magic numbers: -1 hides an entry and 1 enables it. Readers have to guess what each number means, and the values can drift between scripts. Menu states should be written with named values that say what they do, while the runtime behaviour stays exactly as it is.

In this script, setup walks the menu of one lab object and writes -1 into every iMenuState slot from index 2 upward. That hides those entries and leaves the first two alone. Later, the funnel labLouDou gets 1 in slots 0 and 1 so the solution can be poured first. The numbers carry no meaning on their own, so the comments next to them have to explain what they do. The same literals repeat in many other scripts, and sometimes they appear in comparisons as well.

I'm replacing -1 with (int)EnumMenuState.Hide and 1 with LabMenu.MENU_STATE_ENABLE in every script. Other values, like the 2 in the tweezers logic, I leave as they are. This only works if Hide really casts to -1 and the constant really equals 1, and I still need to check both definitions, because any mismatch would change behaviour quietly. I'm keeping iMenuState as an int array and not retyping it as the enum, because that would touch every reader of the array. A test should confirm that the hidden and enabled entries match what the old numbers produced.